The doc comment about auto-reset behaviour belongs to ResponseEvent, but it sits directly above the public ResultEvent field. In IntelliSense and in generated docs it therefore describes the wrong member. The comment should document ResponseEvent, and ResultEvent should not carry a description that misstates its role.

Right now the summary comment saying "ResponseEvent is auto-reset, so each stdout line releases exactly one waiting command" sits right above the ResultEvent declaration. XML doc comments attach to the next member, so the tooling reports that text for ResultEvent. That member is public, which makes the mistake visible to callers. ResponseEvent is private and has no comment. Both fields are AutoReset with an initial state of false, so the wording is close enough that the mismatch is easy to miss. Still, it names the wrong event and says it is tied to stdout lines.

The fix is to move ResultEvent up beside the other public handles, IdleEvent and WorkExtraEvent, followed by a blank line. That leaves the summary directly above ResponseEvent. I am not adding a separate comment for ResultEvent because I have not confirmed what signals it, and I would rather not write a guess. No behaviour changes: the field order inside the class does not affect these initializers. Nothing needs testing beyond a build, plus checking the generated doc for both members.